The Global class has several spots that are harder to read than they need to be. The constructor sets megaXP through a throwaway local. The spawnpoint setup loop walks its children with an enumerator named enumerator0. The explosion effect code uses vague names, v2 and v3, for the random vector and the up direction. The gun aiming check writes the degree-to-radian factor as a bare literal. I want these parts tidied so intent is clear from the names alone, with no change in gameplay behaviour. This matches the readability cleanup going on across the project.

Right now the Global constructor stores 1f in a local `a` and then passes `a` to RuntimeServices.UnboxInt32 to set megaXP. The local adds nothing. The spawnpoint setup gets an enumerator over group.transform and calls it `enumerator0`. It then casts each Current to a Transform named `child`. In the explosion effect code, a random point is taken from insideUnitCircle scaled by 5, and it ends up as the LookRotation up vector. The names `v2` and `v3` only say what type each value is, not what it does. In the gun tracking code, the Cos comparison multiplies vAngle and _limit by 0.017453292f, and a reader has to recognise that number as degrees to radians.

The fixes are all local. I pass 1f straight into UnboxInt32 and drop the local. I keep that unboxing call exactly as it is. Changing it would be a behaviour question, not a readability one, and it does not belong in this pass. I rename `enumerator0` to `childEnumerator` and leave it as a manual MoveNext loop. A foreach is possible, as other files in this cleanup use, but I keep the explicit loop so this change stays a pure rename. I rename `v2` to `vRandom` and `v3` to `vUp`, using the v-prefix style the file already has with vFxOffset. That includes the reassignment after TransformDirection. I replace the literal with Mathf.Deg2Rad, which states the intent and uses the same conversion factor.

Edge cases are limited. Every rename has to cover every use, so no stale reference is left and nothing collides with another name in the same scope. In the explosion loop, `vRandom` and `vUp` are declared inside the loop body next to `fx` and `vFxOffset`, so they need checking against those. Nothing else should need to change, since all of these names are locals.

I do not expect a dedicated test. The check is that the project compiles and nothing behaves differently. megaXP should still start at the unboxed 1f. Spawnpoints should still fill in child order. Explosion effects should still get a random up vector. The gun should still stop tracking at the same _limit angle.